Leaving the level editor with the Quit button brings up the edit-slots panel on top of wherever the quit lands the player, which is wrong. Quitting the editor should close the editor panel and return through the normal quit flow, with no extra panel showing.

The QuitEditorButton handler does three things in order: it hides elm.panel, calls gm.Quit(), and then calls editSlotsPanel.ShowPanel(). The last call runs after gm.Quit() has already sent the player to its destination, so the slots panel pops up over that screen. The fix is to drop the editSlotsPanel.ShowPanel() call and leave hiding the editor panel and gm.Quit() as they are.

I could instead make the call conditional or reorder it before gm.Quit(). But gm.Quit() is probably what decides which screen comes next. A second panel call after it just duplicates or overrides that decision. I still need to check whether gm.Quit() shows the slots panel itself when that is wanted, and whether editSlotsPanel is used anywhere else. A test should press QuitEditorButton and check that the editor panel is hidden and the edit-slots panel does not become visible.